The cost totals for joints, components and single regions decide which gas, wire, electrode, rod and flux costs to add by comparing the region's process and degree of mechanisation against bare numbers such as 1, 2 or 5. Some of the trailing comments give wrong names: "TIG" sits on a check for 2 or 3, "METAL-ARC" on 4, and "Automatic" on mechanisation 2. That makes the rules hard to review and easy to break. The comparisons should name the process and mechanisation levels they mean, and the totals should come out exactly as they do now.

Each totalling routine walks the region rows and switches on a cost category. Gas comes first. Process 1 adds shielding and plasma gas, plus backing gas if its check is set. Processes 2 and 3 add shielding gas and optional backing gas. Process 4 adds shielding gas only when that check is set. For wire, processes 5, 2 and 4 always count. Processes 1 and 3 count wire only at mechanisation 0 or 1, and count rods only at mechanisation 2. Electrodes count only for process 0 and flux only for process 5. This same rule set appears in the joint total, the component total and the per-region breakdown.

The trouble is that all of it is written as integer literals, and the comments beside them mislead. "// TIG" hangs off a check that also admits 2, "// METAL-ARC" labels process 4, and "// Manual or Semi-Automatic" and "// Automatic" label mechanisation values that, going by the enum names I intend to use, are probably FullyAutomatic, Mechanised and Manual. Anyone editing these branches has to go back to the option definitions to learn what a number means, and the comments send them the wrong way.

The plan is to compare against the members of EstimatorOptions.ProcessTypes and EstimatorOptions.DegreeOfMechanisation, cast to int, because the Process and DegreeOfMechanisation columns on the dataset rows are integers. I could convert the row values to the enum, or wrap each rule in a helper. But the same literal tests also drive the report's filler and gas band visibility and the panel that picks between the electrode, rod and wire editors. Matching them all with a plain cast keeps every site recognisably the same rule and changes no control flow. Helpers can come later, once the rule reads clearly at each site. I'll drop the stale trailing comments, since the enum names now say the same thing, and say it correctly.

The main risk is the mapping. The refactor only holds if PlasmaArc is 1, MIG 2, TIG 3, FluxCored 4, SubmergedArc 5 and ManualMetalArc 0, and if FullyAutomatic is 0, Mechanised 1 and Manual 2. I need to check the enum declarations before trusting any of this. The mechanisation mapping runs opposite to what the old comments claimed, so it needs the most care. The wire and rod rules must stay exact complements for processes 1 and 3, or a region's filler gets counted twice or not at all. The per-region routine still compares iDegMech against 0, 1 and 2 directly. Those comparisons still need a look so they agree with the named levels.

Beyond this file, the report builder's band-visibility logic and the region panel's electrode, rod and wire toggles must use the same names. Otherwise the UI and the totals could drift apart. The behaviour around missing rows does not change: each gas and filler lookup in the joint and component totals still takes element zero of its Select result, and a region with no matching row still throws.

For tests, I want a table across every process and mechanisation pair that checks which cost categories each one contributes. The table should cover the joint and component totals and the per-region breakdown, and each result should match the figures the literal version produces. One check should pin that a TIG region at Manual adds RodsCost and not WireFillerCost, and at Mechanised adds wire and not rods. Another should confirm that FluxCored never picks up backing gas.